In the profile configuration dialog, edits do not reliably reach the profile they were made on, especially under Mono. A changed name or description can be lost on Save, or can end up on a profile selected earlier. A parameter value typed in and then left by choosing another parameter, or by saving straight away, can be dropped. Reloading the list can also move the selection. And a profile chosen before the dialog opens is not shown as selected. Every edit should land on the profile currently shown and survive Save, on both .NET and Mono.

Today txName and txDescription are two-way bound to m_SelectedProfile. On Save, the handler that also calls listTransform.SaveConfiguration pushes their text back with WriteValue, because Mono does not validate. Binding is done twice. InitProfileBinding first adds placeholder bindings to PROFILETABLE, and UpdateBindings then swaps each one by property name through ReplaceBinding. The parameter value is only written in txParamValue_Validated. The refresh that resets model.ModelSource and m_ModelSources reads model.SelectedProfile only after the resets.

I see several causes. Under Mono a removed binding stays attached to its source. The placeholders, and the bindings replaced on each profile switch, keep writing into the fields, so WriteValue at Save can push text into the wrong object. Mono also does not validate, so a parameter value the user leaves without validation is never written. Choosing another parameter in listParameter switches SelectedParameterName before the old value is stored. In the refresh, ResetBindings probably moves the list selection, which changes model.SelectedProfile, so reading it afterwards gives the wrong profile.

I won't try to fix Mono's binding bookkeeping. I'll stop depending on two-way updates for name and description. Their bindings get DataSourceUpdateMode.Never, so they only display the profile. A TextChanged handler on both boxes writes to m_SelectedProfile only when the sender has focus and m_SelectingProfile is not set. That keeps values pushed in by the bindings from being written back. The WriteValue loops in Save then go. Under Mono I skip InitProfileBinding entirely and let UpdateBindings make the bindings alone. On .NET the existing path stays, but the model is dropping its PROFILETABLE placeholder member. InitProfileBinding and the comment about the placeholders still need a look, so .NET binding does not break.

For the parameter value I need one place that writes txParamValue into ParameterValue, guarded the same way as the validated handler. It gets called from Save, from listParameter_SelectedIndexChanged before the parameter name changes, and from the validated handler, which now also handles Leave so Mono commits on focus loss. In the refresh I capture the selected profile first and wrap the resets in m_SelectingProfile, clearing it in a Finally. That way handlers ignore the transient list changes, and then I select the captured profile. Where the filling list is brought to front, I also select ViewModel.SelectedProfile when a ViewModel is set, so a selection made before showing appears.

The model setters are changing alongside this. They treat Nothing and an empty string as equal, so writing "" from an empty box does not raise spurious change notices. ParameterValue now stores through Add so the value stays with the saved parameters. The focus check has a gap: if the user sits in txName while the profile changes, the binding sets Text while it is focused. That is probably covered by m_SelectingProfile being set during selection, but I should confirm it is set on every selection path.

A test should pin down several things. Editing a name, switching profiles and saving changes only the first profile, under Mono as well. A typed parameter value survives picking another parameter and survives an immediate Save. A refresh of the model keeps the same profile selected. Opening the dialog with a preselected profile shows that profile selected in the list.